Today an enum item can only be looked up by enum type and code in the current data source. Year-end carry-forward works across two account sets, so callers need to read an enum item from a named data source, such as the source or target account, as well.

Right now the enum service has getEnumValue(enumType, code), which calls Find with "enumType=@p0 and code=@p1". That probably resolves against whatever session is current. Carry-forward code keeps separate DBSessions for the source and target account sets, so looking up an enum id in the wrong one gives ids that don't match. I'll add an overload on the interface and the implementation that takes dsName first. It gets a session through DBSessionFactory.getDBSession(dsName) and runs a parameterized select of id, code and name from eap_enum. I'm not reusing Find, because Find appears bound to the current context.

When no row matches, the overload returns null, which probably mirrors the existing lookup. I convert the fields with Convert.ToString so a DBNull doesn't throw. If duplicate rows exist, the first one wins. Every other implementer of the interface has to add this overload too, and that still needs a check. A test should pin down that the lookup hits the named data source, and that a missing code returns null.